When a customer who doesn't have an account yet signs in with Google from the guest screen during checkout, the app asks whether to create the account. Answering yes does nothing: the account isn't created and the customer can't go on to pay. A yes should create the account, show the success message, and take them to checkout logged in.

In the order page model's social-login flow, a new user is asked "{QuestionIsNewUser}{ProviderName}?" through a MessageBoxQuestion. The code awaits messageBox.Show() but discards the result, so isCreateNew keeps whatever value it had before and the "Creando usuario..." branch probably never runs. The fix is to assign the awaited answer to isCreateNew so the existing branch decides on the user's choice. I'm leaving the rest of the flow alone; the dialog already returns a bool.

The current P3 test masks the bug. It signs in as social@example.com with id google-1004, which is probably already an existing account, so the question is never asked. I'll rename the test and switch it to a new identity, nuevo.google@example.com with id google-9009. It should answer yes to the question and assert that the closing message equals guest.ACCOUNT_CREATED_SUCCESS. After that it should still land on CheckOutEcommercePageModel with isLogin set to "2". The "no" path stays uncovered here.